A surface lift that runs straight up the mountainside should be buildable on the normal terrain, and should be refused with "Too steep" only where the slope really is too steep, such as a mountain twice as high. Nothing checks this today, so the steepness check could start refusing ordinary lifts, or accepting impossible ones, without anyone noticing.

The existing lift test shows that a lift can be placed and reach BuildingState.Constructing, and that the terrain at 10 -200 stands above 8. Nothing pins how the steepness check behaves on a lift going straight up the slope. The towers keep a usual span from the stations, so the grade the check sees probably depends on that spacing as much as on the terrain. A lift laid along the fall line is the case most at risk: a wrong span or a local spike near a station could make the check refuse it on ordinary terrain. Loosening the check to fix that could instead let through lifts on terrain that really is too steep.

I want one scenario that covers both sides. I drive it through the GameHost script the way a player would. First I place a lift from 200 -230 to 230 20 and assert that it is constructing. Then I set RuntimeHeightmap.TerrainData.size to a height of 600, which doubles the mountain. I place a second lift shifted 50 along x so it stays clear of the first one, and I leave it unconfirmed. The assertion is that the construction tooltip reads "Too steep". I press the Lifts toolbar button twice before reselecting the item, which probably resets the panel. Screen() now skips elements faded out by a CanvasGroup, so the tooltip assertion should only match text the player can actually see.